The Save button's currency check only blocks saving while the "Select..." placeholder is chosen. If the currency combo box has no selection at all, saving goes ahead without a currency. Saving should be refused, with the usual prompt, in both cases.

In btnKaydet_Click, the guard compares cmbParaBirimi.SelectedIndex to 0 for equality. ParaBirimleriniGetir inserts "Select..." at index 0 and then fills the box from Doviz.ParaBirimleri(). A WinForms ComboBox reports SelectedIndex as -1 when nothing is selected. That can happen if the selection is never set, gets cleared, or the text typed does not match an item. At -1 the equality test fails, so the handler goes on to work with a missing currency, which probably leads to an error or bad data further down.

Changing the test to SelectedIndex <= 0 covers both the placeholder and the no-selection case with one check and keeps the existing message. I prefer this to forcing SelectedIndex to 0 at load time, because the selection can still become -1 later. I am also updating the comment near the placeholder insert so it states the rule. A test should check that saving is refused at index 0 and at -1, and allowed at 1 or higher.